The fax control panel's code is hard to follow because many names say nothing about their purpose. The tray icon, the polling timer and the tray menu items still carry generic numbered names. In the data methods, a local connection setting hides the form's fax server field of the same name. The area-code logic uses names that describe something other than what the values hold. Please give these clear, descriptive names so the code reads correctly. Nothing should change for users: polling, the countdown, minimising to the tray and the tray menu must all behave as before.

Right now the form keeps a static `timer1` that polls every 30000 ms, plus `timerCountdown`, which ticks each second and gets its start value from `timer1.Interval`. A tray icon, `notifyIcon2`, has a context menu with three items: `toolStripMenuItem1` restores the window, `toolStripMenuItem2` closes it, and `toolStripMenuItem3` opens the log in notepad. Their handlers are named to match. There is also an empty `Form1_FormClosing`, and `seconds1` in the countdown handler holds the poll interval in seconds. None of these names tell a reader what the thing does.

Two spots are worse than vague. `GetData` and `UpdateData` each declare a local `server = "."` that goes into the connection string builder. That local hides the form's `FaxServer server` field, so anyone reading `server` inside those methods has to check which one is meant. In `CheckAreaCode`, `areacode` holds the long-distance "1" prefix, not an area code. `oareacode` holds the dialled number's area code. `localareacode` holds the location's `OutsideAccess` value. `locationwaterfall` and `locationDiskKey` are the location subkey name and its key. I'll rename by meaning: `longDistancePrefix`, `numberAreaCode`, `outsideAccess`, `locationName`/`locationKey`, and `locationsKey` for the parent key. The connection local becomes `dataSource`, `newColumn` becomes `queueIdColumn`, `seconds1` becomes `intervalSeconds`, and the rule loop gets `ruleName`/`AreaCodeRuleKey`.

I'm keeping this to names only. `GetData` and `UpdateData` build the same connection, and that invites pulling it into a shared helper, but doing so would mix a structural change into something that should be trivially reviewable as behaviour-neutral. Each identifier keeps its type, its value and its position in the control flow. The explanatory comments stay in place, and I'll update the one that mentions `timer1` so it names `pollTimer`.

The designer file matters most. The control fields, their `Name` strings, the event wiring and the context menu's `AddRange` all have to move to `notifyIcon`, `restoreMenuItem`, `viewLogMenuItem` and `exitMenuItem` together. The icon loads through `resources.GetObject("notifyIcon2.Icon")`. If that key becomes `"notifyIcon.Icon"`, the entry in the form's resource file has to be renamed too. Otherwise the lookup probably returns null and the tray icon loses its image, so I need to look at that file. I also need to check whether the designer wires `Form1_FormClosing` and `notifyIcon2_MouseClick` anywhere. A handler renamed in the form but not in the wiring breaks the build.

The tests find controls by their string names through `App.Get`. The tray test uses `"notifyIcon2"`, `"toolStripMenuItem1"` and `"toolStripMenuItem2"`, and the log-viewer test uses `"toolStripMenuItem3"`. These strings have to change along with the `Name` properties. They aren't checked at compile time, so a missed one would only show up when the test runs.

The existing tests already cover the behaviour that has to stay the same. Minimising hides the panel and removes it from the taskbar. Restore brings it back in the normal window state. Exit disposes the panel and the tray icon. The view-log item starts notepad. With the new names, those tests should pin down that each lookup finds its control and that every renamed menu handler is still attached. I'd also want some check that the tray icon still loads its image from resources, since a mismatch there wouldn't break the build.